The certificate validation callback carries redundant casts: it casts `sender` to `HttpWebRequest` a second time after already storing it in `req`, and it casts `SslPolicyErrors.None` to its own type. I want this tidied so the code reads clearly, with no change in behaviour.

The callback already assigns `(HttpWebRequest)sender` to `req` and uses `req.Address` for `site`. On the very next line it casts `sender` again only to read `RequestUri` for `connSite`. I will read `RequestUri` from `req` instead. I keep `RequestUri` rather than switching to `req.Address`, because the two properties can differ, and `connSite` should keep the value it has today. The following `Substring` parsing of `connSite` stays as it is. Reworking it is a separate concern.

In two places, the `userok` warning condition and the later early-return check, `SslPolicyErrors.None` is wrapped in a cast to `SslPolicyErrors`. That cast does nothing, since the value already has that type. Dropping it leaves both comparisons identical.

No other file depends on these lines. A test only needs to confirm that the project still builds. It should also confirm that a request with no policy errors and one with errors still take the same paths, with the same `connSite` text in the warning.